The integrity checker tests carry their own private helper that walks up from the test binaries to find the repository root, while other test projects now share common site and database helpers. I want this test to use the shared way of finding the repository root, so that the logic lives in one place and the suites stay consistent.

Right now the test class has a private FindRepositoryRoot. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing 008_DotNetNukeProfessionalIntegrityC. The test uses it to locate MakeCoreSignatures.sh, which it runs through bash to sign a fake site. The helper duplicates logic that other tests need as well, and the other suites are moving onto a shared TestSupport library with SiteClient and SiteDatabase. If every suite keeps its own copy, the copies will drift. This one also has a latent fault: if no ancestor matches, dir becomes null and the call to dir.FullName throws a NullReferenceException.

I'll call TestSupport.SiteClient.RepositoryRoot() when building the script path and delete the private method. Probably the shared version uses the same directory walk, but I need to confirm that it resolves to the directory holding 008_DotNetNukeProfessionalIntegrityC and not some other folder. Otherwise the script path breaks. The test should still run the script and assert an exit code of 0, which fixes that the path resolves correctly.